The example HTTP conversation sends a server response whose declared Content-Length does not match its body. The body's "å" is also mangled on the wire. Anyone parsing or viewing that example gets a cut-off, garbled page. The response should come through complete, with "från" intact.

Today the example server response is built with Encoding.ASCII.GetBytes. ASCII turns every non-ASCII character into '?', so the "å" in "Hej från exempelservern" never reaches the wire. The header also says Content-Length: 87, but the HTML body is 93 characters. An HTTP parser that honours the length takes 87 bytes as the body and leaves the tail, "/html>", stranded. HttpMessages.ParseHttp1 probably treats that tail as junk or as the start of another message. So two bugs stack: wrong bytes and a wrong count.

I encode the whole response as UTF-8, which matches the charset=utf-8 it already declares. The header lines are pure ASCII, so their bytes are unchanged. I set Content-Length to 94, because "å" takes two bytes in UTF-8 and the length counts bytes, not characters. Dropping the "å" and staying with ASCII would also fix the count, but it loses the point of a UTF-8 example. A test should check that the second parsed message's Body equals the full HTML string, "från" included.